Objects in the scene-dump debug output are not all listed. The dump prints the position of players, controls and baseballs, but it leaves out bullets. That makes it hard to see where shots spawn and to check whether guns fire from the right spot relative to the player. Bullets should be listed alongside the other bodies.

The dump loop in Program walks every Component found by FindObjectsOfType. It keeps only those that are PlayerLogic, Controls or Baseball, and prints each one's name and transform.position. Players also get their id, skin and state. Bullets fail that filter, so any projectile in flight never appears. I am reworking the player prefab's internal offsets, including throwPosition and the other child positions, which are now much smaller. Because of that I want to see where bullets actually end up, without stepping through a debugger.

The smallest fix is to add Bullet to the type check in the existing Where clause. Bullets then print through the same line and get no player suffix, because the PlayerLogic cast gives null. I considered a separate loop for bullets, but it would only duplicate the formatting. The real check on gun placement belongs in GunTests, which should assert the selected gun's world x relative to the player when the player faces left.